In the Pelleren.Business code that returns file chunks to a client, the local stream is named as if it uploads a file, while the method actually reads from the server copy for download. The misleading name makes the transfer code harder to follow and review, so it should describe the download.

The method works out a chunk size of up to 51200 * 10 bytes, or whatever remains between file.Offset and file.Length. It opens file.ServerPath for reading with shared read/write access, seeks to the offset, fills file.Data, updates file.Length from the stream and closes it. The logic is a download read, but the variable is called sysFileToUpLoadReadStream. That is probably a copy-paste from the upload path, and it misleads anyone reading the code. I am renaming it to sysFileToDownloadReadStream and leaving every call and value unchanged.

The same cleanup pass covers other misnamed locals in the business layer: doMainName becomes domainName, newMark becomes portNode, and roleRightManger becomes roleRightManager. Each of these is a local rename with nothing exposed outside its method, so callers are unaffected. No new test is needed. Any existing chunked-download test should still pass, returning the same bytes and length.